The command code in the material designer is harder to read than it needs to be. Some temporaries are used only once, some casts appear to do nothing, and several local names are unclear or misleading (sampleDataRef, dict, condition, catchExceptions, geomAppCOnnObject). I want these spots tidied so the intent is obvious to the next reader. Runtime behaviour must stay exactly the same.

In this command, when the callback data object has no "Guid", the code builds a fresh System.Guid in one local and turns it into a string in the next line. It then stores scCallbackHelper in Addin.StaticHelper._SCCallbackHelpers with an explicit cast to ISpaceClaimCallbackHelper. Further down it parses dataObjectHelper.Guid into a monitorGuid local that is used once. It then stores scHelper in _SpaceClaimHelpers with a cast to ISpaceClaimHelper. None of this is wrong, it is just noise. I plan to inline the Guid creation and the monitorGuid parse, and drop both casts. The dictionary keys stay the same: each is still built with new System.Guid from the same string.

Dropping the casts only compiles if scCallbackHelper and scHelper are already typed as, or implement, those interfaces. I still need to check their declarations. If either is declared as a broader type, the cast is a real downcast and has to stay. A test should confirm three things: a new Guid is generated when the context property is null, and both helper dictionaries are keyed by that guid. The other command files only get local renames such as mdDataRef, attributes, parameterRef, shouldUnregister and exceptionCaught, with no change in logic.